Under Winkey keying, pressing an F-key button on the small CW macro panel sends the message, but a "!" in it never logs the contact, as it does from the main window. Macros like "TU $!" should log the QSO when sent from the panel as well, and a test should cover this.

Under keying option 3, the main form relies on CheckForWinkeyEntryCharacter to log a contact when a message containing "!" is sent. That method is private on Form1. The mini panel's button handler calls CW.SendBuffer but never the form's check, so the enter mark is ignored there. I'll have the panel call the form's check through its Owner when KeyingOption is 3, which means making the method internal. This is better than copying the logging logic into the panel, because the method already guards on option 3, so a direct call under another option does nothing.

The test has to drive a real Winkey stub over a pty. The helpers for that live in CWPhoneTests: Root, RequireSerialShim and Start. They are private statics there, so I'll make them internal so the new UI test can reuse them rather than duplicate them. The test should click btnF3 with F3String "TU $!". It should pump until the background worker is idle and a QSO is logged, then check that exactly one QSO with the entered call is logged. Then it restores KeyingOption and closes the Winkey.